The control panel's turn markers run one ahead of the hack. After the companion's first hacking turn on a three-turn panel, two markers are lit instead of one. Each marker should light only once its turn has actually been spent, so the panel shows hacking progress accurately.

The loop over m_VisualGOOfTurnCounter activates marker i when the state is not NONE and NumberOfTurn - i >= m_TurnCounter. The comment says it plainly: with 3 turns and a counter of 2, indexes 0 and 1 light. m_TurnCounter probably counts the turns still left, so a counter of 2 means one turn is done and only marker 0 should be lit. The bound is inclusive by one. If the counter starts at NumberOfTurn, the same bug probably also lights marker 0 before any hacking turn has passed.

The fix is to make the comparison strict, NumberOfTurn - i > m_TurnCounter, and to update the comment to match. I am not changing how the counter is stored or shifting the index, because the comparison is the single point that decides what is lit. The edge cases are a counter of 0, where every marker should light, and a counter equal to NumberOfTurn, where none should. The lab test should check that after one hack click Marker0 is active and Marker1 is not, and that after three clicks Marker2 and the success visual are active.